The preview and on-air panes stay blank, because nothing reads board frames into them for display, and their sound meters never move. When the file on air is about to end, the object waiting in preview does not start on its own, so the operator has to catch the moment by hand. When preparing a file fails only because the file is not ready yet, the caller cannot tell this apart from a real failure, so it cannot retry. Files shorter than the transition also cannot be flagged as such. All of this should work without the operator stepping in.

PreparePlayback already catches the prepare exception, traces it and keeps only its text in sLastException. It then works out FileTransitionShots, which is TransitionShots when the file is longer, else Shots minus one. The text alone does not let a caller see that the failure was E_PENDING, a file still being written, which should lead to another try and not an error message. The window side probably has a half-second retry timer waiting for that case. So I keep the HRESULT of the failed call in a public field, reset it to zero at the start next to sLastException, fill it from MyApp.GetHResult(err), and expose E_PENDING as the constant 0x8000000A taken as a signed int, so callers have one value to compare against.

Next to the FileTransitionShots line I also record whether the file is too short. The condition I use is Shots not above TransitionShots. That is exactly the case where FileTransitionShots stops being the full transition, and it includes the equal case, where a file with as many shots as the transition still gets one shot less. A test should pin that boundary: Shots equal to TransitionShots must set the flag and give Shots minus one.

The preview display is the main piece. dt_PreviewOutput is already started at a 10 ms interval with the device in its Tag, and presumably dt_PreviewInput is set up the same way. Neither has a tick that draws anything. The input and output cases do the same work: pick the region shot, skip if no capture or buffer, ask for the current board frame, return if it equals the last one, read BGRA into the shot's pixel buffer, build a bitmap, draw it, then push the sound levels to the pane's meter. Only the shot, the image and the meter differ. So I write one handler and choose by comparing the sender with dt_PreviewOutput instead of keeping two copies. The buffers are native pointers, so the method is unsafe and pins the levels array with fixed. The levels array is reallocated only when the channel count changes, and it is used only when the sound params are valid. FDGetVideoTime on the capture interface apparently now takes out parameters, so our wrapper changes from ref to out. Whether each timer's Tick is hooked to this handler still needs a look.

Reading can fail over and over, for example when the board goes away. Every exception is traced and counted, a good frame resets the count, and at 50 in a row the timer stops so the trace is not flooded every 10 ms.

The auto-start rides on the output tick, because that tick already runs at a fast rate while a file is on air. When the last shown video is a file and LastStopShot is set, I read the device's RestDuration. If it is below dMinDuration, I arm dt_AutoStartPlayingPreview with the remaining time, clamped at zero since rest can come back negative. I remember the shot in AutoStartShot so it fires once per stop shot, and I skip while that timer is already running. This check comes before the early return for a missing capture, so auto-start does not depend on the preview picture working.

Tests should check that the HRESULT is zero after a good prepare and holds the code after a failing one. They should check that the auto-start arms once per LastStopShot even though the tick keeps firing, and that an unchanged frame number draws nothing.